The drone car-theft script wraps its object checks in explicit (bool) casts on CarOwner, PoliceCar, HoverBoard and NewDroneWayPoint. The casts add noise and make the conditions harder to read. The checks should read like ordinary Unity checks for a present object, with the same behaviour.

Today CarTheftModuleForDrone decides two things with explicit (bool) casts. It checks whether CarOwner is set before running car_theft_drama and invoking CarMove after 5 seconds. It also checks PoliceCar, and then HoverBoard and NewDroneWayPoint together, before starting Auto_Fly_Drone. These fields are probably Unity objects, whose implicit bool conversion already handles both null and destroyed objects. If so, the casts add nothing.

I'll drop the casts and keep the bare truthiness tests. I won't switch to `!= null`, because Unity's overloaded equality and the implicit conversion may not behave the same in every case. Keeping the conversion preserves the destroyed-object handling. The same cleanup belongs in CarTheftModule, which has the same checks on CarOwner and PoliceCar and a matching one on PoliceHelicopter and NewHeliWayPoint, and alongside the other redundant-syntax tidying in the project. A test should confirm that the owner/no-owner branching and the drone launch still behave as before.